The window-driven tests still carry workarounds for open issues that are now resolved. The MAC test swallows an "issue 6" exception when it opens the link-log tab. Comments also still cite issues 6 and 11, as if those paths stopped partway. On top of that, several test classes each keep their own copy of the reflection code that calls a private Form1 handler or sends a tester query. The tests should drive the window plainly, with no tolerated failures and no stale issue notes. They should use one shared way to call handlers and query the tester, so a real regression fails the test and fixes stay in one place.

Today MfgMacTests has its own private Query. It reflects on LoRa.Form1 for query_remote_cmd and invokes it with the command and a timeout of 2000. TesterLinkTests has an identical private Query. Click in MfgMacTests reflects too: it looks up the handler by name and invokes it with null and EventArgs.Empty. PerfTests and SerialDeviceTests each define their own Call helper. These differ slightly. PerfTests unwraps TargetInvocationException to its inner exception and SerialDeviceTests does not, so the same failure in a handler shows up differently depending on which class ran it.

The MAC script test opens the link-log tab inside a try/catch. The catch matches a base exception whose message is "issue 6", because set_main_button_color used to stop the page's set-up there. The logging comment also names issue 11. In ProjectTests, a Run wrapper let NotImplementedException from Form1.Pending.cs pass, and SelectRegion clicked BT_PARM_STYLE_Click after the region change, because the region handler stopped at sel_perf_test_item_display (issue 7). Those issues are now implemented, so the workarounds only hide regressions. If set_main_button_color ever threw again with that same message, this test would quietly go on.

I plan to keep one Call in ProjectTests and one Query in TesterLinkTests, and have the other classes reach them by class name. The reason is that ProjectTests and TesterLinkTests are already the natural homes, and other tests already call ProjectTests.NewProject and NewDut. I am not adding a new shared helper file, because that would just move code without gaining anything. For the shared Call, I prefer the version that unwraps TargetInvocationException, so assertions and failures report the handler's own exception. I should confirm that ProjectTests.Call is internal and unwraps that way before I point everything at it. TesterLinkTests.Query only needs to become internal. Its body stays the same, including the 2000 timeout.

Then I can rewrite the rest. Click in MfgMacTests becomes a one-line call through ProjectTests.Call, with the same null sender and EventArgs.Empty arguments. Every Query in MfgMacTests goes through TesterLinkTests.Query. The tab click becomes a plain w.Act on PerformClick. The issue references drop out of the comments, but the note about logging counting as running stays, since the test still sets BT_START_LOGGING's text to STOP. In ProjectTests, Run calls become w.Act, and SelectRegion only sets the region index. CertificationTests' reopening of the recent project also drops Run and the issue-11 note. PerfTests and SerialDeviceTests lose their local Call, and PerfTests can drop its System.Reflection using. MfgMacTests probably still needs that using only if something else there reflects, which I should check.

One edge case is that SerialDeviceTests used to let TargetInvocationException escape. Any code that caught that wrapper type would change behaviour, so I want to check whether anything there catches it. Another is that SelectRegion no longer re-runs the style button. The data-rate assertions in AssertParams, such as the RX2 data rate text, now depend on the region handler alone, and that is exactly what should be tested.

What the tests should pin down stays the same. MFG status reads "0" after stopping, the tester mode is NST_MFG with packet count 3, and the MAC script leaves "1 DUTY_CYCLE", duty cycle 7 and an IDLE send status. A single send reports two commands and the payload "0102". Now the tab set-up runs unguarded, so any exception from it fails the test instead of being swallowed.